Several tests need to know what an action writes to standard output, such as the plugin's load message or the sounds a flip plays. Each test now does the console redirection and restore by hand. That scaffolding is duplicated and easy to get wrong. Tests should be able to get the printed text simply.

In PluginTests, LoadingWiresTheBoardPrefabAndSellsIt creates a StringWriter, saves Console.Out, redirects the console, calls Load(null) inside a try, and restores the console in finally. Only then does it check for "Chess Mod loaded." in the captured text. FlipTests does the same steps around board.Play("reset") and Scene.Tick() before splitting the output into lines. The duplication is the problem: every new output check repeats the same try/finally, and leaving out the finally would leave the console redirected for the tests that run after it.

I'll put one static helper on the shared Board test class. It takes an Action, does the redirect-and-restore, and returns the captured string. In PluginTests the ChessObject has to start as null, because the lambda assigns it. The helper returns a plain string, so the Contains assertion no longer needs ToString(). PluginTests no longer needs the System import. FlipTests drops System.IO but keeps System for Environment.NewLine. The existing assertions remain the check that capture still works.